When the system-info collection throws, the busy state is never cleared. It stays set until the worker's dispatcher exits. Any later request to collect is then blocked or misreported. A failed collection should end cleanly: busy cleared, and not marked as collected.

Collect sets collecting to true and collected to false, then queues ThreadCollect on the worker dispatcher with BeginInvoke, so the caller does not block. Inside the fmsi lock, ThreadCollect calls minotecSystemInfo3.collect() and only afterwards sets collected to true and collecting to false. If collect() throws, neither flag changes. collecting stays true until WorkerThreadProc resets it when the dispatcher exits, as the comment in Collect describes. Until then the object looks permanently busy.

I'll wrap the call in try/catch/finally inside the same lock. collected becomes true only when collect() returns normally. The catch sets it to false explicitly. The finally always clears collecting. Relying on the reset in WorkerThreadProc is too late, because the dispatcher may keep running for a long time.

Catching the exception means it no longer reaches the dispatcher's unhandled-exception path. That is probably fine, but any place that depended on the exception surfacing still needs a look.

The comment in Collect must be updated to match. A test should make collect() throw and check that collecting is false and collected is false afterwards. It should also check that a following Collect can run.